Converting a record to a JSON node breaks when any text field holds a double quote, a backslash, a newline or similar characters. Content copied from a chat or a file path can't be saved or synced, and the parse fails or the values get mangled. Text fields should round-trip exactly, whatever characters they contain, while the stored layout stays as it is now.

Today ConvertToJsonNode builds the JSON by plain string concatenation. It wraps keyId, imgName, keyGrounp, sourceId, content and lastReference in quotes without touching their contents, then hands the result to JSONNode.Parse. A quote inside content closes the string early. A backslash starts a bogus escape. A raw newline or control character is invalid in a JSON string. So the parse either throws or yields a different structure. A null field also becomes an empty string through concatenation, and I want to keep that behavior.

I could build the node through JSONNode's own object API instead, but that is a bigger change and could alter how values are typed. The comment says every value, numbers included, is written as a string and the numeric ones are read back with AsInt. So I'll keep the template and escape only the text fields. JSONNode.WriteString already does correct escaping, but it adds surrounding quotes. I'll write into a StringBuilder and slice off the first and last character, passing "" for null. I should check that WriteString always emits exactly one quote at each end. width, height, type and syncFlag are numeric, so they need no escaping. A test should round-trip content containing quotes, backslashes, newlines and unicode, and cover null fields.